Mod settings can only be changed from the in-game Settings window, after a game is already running. By then most of them have no effect, because the mods registered their prototypes with whatever values were current at startup. Players need to choose the mod settings in the New Game window, in its own tab beside Map, RWG Options and Game settings. Starting a new game should then register the mods again using those choices, so that shipyards, trucks, wagons, conveyors and the rest reflect them. The chosen values should also carry over to the in-game Settings window.

Today every mod settings test opens SettingsWindow. It checks that there is exactly one "Mod Settings" tab button, that Shipyard Cargo Capacity Quantity shows 400, that "Open Modded Map Editor" is disabled, and that Base Train Capacity Multiplier is editable. The range test also goes through SettingsWindow. None of this covers the point that matters: the values have to be chosen before prototypes are registered, which means in the New Game window, and a new game has to re-register the mods with them. I want the tests to pin that flow down.

The first test becomes a New Game window test. It opens NewGameWindow and takes the `ui` snapshot straight away, before clicking the tab. So the mod settings tab has to be built as soon as the window opens, not only when it is first shown. From the tab strip above the first `Column` I expect the button texts in this order: Map, Mod Settings, RWG Options, Game settings. Between ModSettingsTab and MapSettingsWindow there should be 30 controls, counted as TextField, Toggle or Dropdown entries, laid out in three `Column`s at an indent of ten spaces. I also check that "Flat Conveyor Belt T1 Throughput" is a dropdown at 60 marked default. After that I set a toggle, an int, a float and a dropdown, and read each back from ModSettingsDb. That ties the UI to the DB. "Fast" should map to index 1.

The main new test sets eleven settings, then runs `newgame abc123`. It expects the message naming the seed and NewMapGenerator, and then inspects prototypes with `protos`. ShipyardAdvanced should have cargo 500. TruckT1 should have a pickup of 80 ticks with Slowest. OreSortingPlant should have a buffer of 100 with Tiny. WagonT1Loose should have capacity 300 with multiplier 5. StorageLoose should have a transfer limit of 20 with the throughput limit removal set off. WasteDump should have 10 waste water with 5x. SettlementFoodModule should have 200 per buffer with 1x. For FlatConveyor I check throughput, electricity, costs and maintenance in two contiguous strings from the same output, so that the transport multipliers and the throughput choice are all seen to apply to the same prototype. Checking prototypes, and not just the DB, is the real proof that registration ran again after the choice.

One edge case is persistence. After the new game I reopen NewGameWindow and expect the shipyard field to still read 500, not fall back to 400. That means the window reads from the current DB values and does not reset to defaults. Another is that `newgame` works both with and without a seed argument. The SettingsWindow test uses the bare form.

The old SettingsWindow test still has value, but it moves. Its new version first chooses 500 in the New Game window and starts a game, then opens SettingsWindow twice. Opening it twice still checks that the tab isn't duplicated. The test then expects 500 there. The disabled map editor button and the editable train multiplier checks stay as they are.

The out-of-range test only needs its entry point switched to NewGameWindow. The refusal rules are the same whichever window hosts the fields, and the New Game window is now the primary place where they get edited. I leave its assertions untouched.